In the moderator's control panel, selecting this PC's own entry in the joiner list and pressing Start or Stop does not mirror this PC's screen as it should. The box never reports this PC's status to its own entry, so the request is either sent to the box as if for a remote joiner, or, for Stop, silently ignored. The moderator should be able to start and stop their own mirror from the list. Separately, closing the panel while it is hidden should simply close it, not count as leaving moderator control.

Right now btnStartJoiner_Click sends StartJoinerFeature for whatever joiner is selected. btnStopJoiner_Click only acts when joiner.CurrentFeature is set. For this PC's own entry, the box does not report status, so CurrentFeature is probably never filled and Stop does nothing. Start goes through the box, even though the panel already has its own play and stop handlers for this PC. I recognise our own entry by comparing JoinerID with AppSetting's JoinerID. For that entry, Start calls imPlay_MouseLeftButtonDown, and Stop calls imStop_MouseLeftButtonDown. Reusing those handlers keeps the local mirror path in one place instead of copying it. Start only calls imPlay when m_Server.FeatureStatus is kNSSServer_FeatureState_None, so pressing it while something is already running does not start a second mirror. Stop for our own entry does not look at CurrentFeature, since that is the field that never gets set. A null selection still does nothing in both handlers.

Window_Closing always cancels the close and calls btnLeave_Click, which is only right when the user closes a shown window. When the window is hidden and gets closed, for example during shutdown, it should just close, so I return early unless IsVisible is true. The password window gets the same guard, and its Cancel now goes back to the moderator panel while isAdm is set. Tests should cover Start and Stop on our own entry and on a remote entry, a second Start while a mirror is running, and closing the panel both shown and hidden.